ArkenPackMeta can only be built from a name and a creator string, and afterwards only its image can be changed. Tools that edit a pack need to build its meta straight from an existing ArkenPack, then rename it, change its creator and set its official status.

Right now ArkenPackMeta takes name and creator in its constructor, and the only mutator I can see is the one that sets `_image`. Building one from an ArkenPack means copying `Name`, `User` and `Image` by hand at every call site. Once built, `_name`, `_creator`, `_official` and `_officialHash` cannot be changed. I'll add a constructor that takes the pack, chains to the existing (name, creator) constructor with `pack.User` as the creator, and copies `pack.Image`. The image is copied as-is, so a pack with no image gives a meta with no image. I'll also add plain setters next to the image setter. The official value must go through the existing `HashValue` helper, not be stored raw. The doc comment says `Authorized` compares the stored hash against a recomputed one, so storing the raw value would break that.

In the same pass, the song, SFX and ambient metas get constructors that take a creator. Those probably rely on a `SetCreator` in ArkenBaseMeta, which I still need to check exists. The test should cover three things. A meta built from a pack copies its name, user and image. Each setter changes what the matching property returns. After the official value is set, `Authorized` returns true for that same value.